In Rescisões > Extrato de FGTS, if I confirm the filter without a competência I get "A competência deve ser informada.". After I close the message, the filter window also closes, unless "manter filtro ativado" happens to be checked. I then have to open the report from the menu again and re-select the employees. The window should come back with my selection intact so I can fill in the competência and go on. I also want a test for the unattended export (-AUTOEXP) of a stored Relação de INSS Sistema x eSocial of 11/2026 that lists only the employees who differ.

The Extrato de FGTS report shows its filter form inside a do/while loop. If ShowDialog returns anything but OK, it returns. Otherwise it starts OnGeraRelatorio asynchronously and waits for it to finish. A WKConsistenciaException, which is what a missing competência raises, is caught and shown in a MessageBox. The loop condition is only form.ManterFiltroAtivado. So after a refused filter the loop ends whenever that option is off, and the user's selection is lost with the closed dialog. The cause is that the loop condition has no way to know the last pass failed on validation.

I'll replace the condition with a local flag, mostra. It is reset to false at the top of each pass. After a successful ShowDialog it takes form.ManterFiltroAtivado, and the WKConsistenciaException handler sets it to true. One could instead force ManterFiltroAtivado to true in the handler. That would change a choice the user made and keep it after the next successful run, which is wrong. One could also re-show the dialog inside the catch, but that would duplicate the generation code. The local flag keeps the user's option as it was and only adds a "validation failed, show again" case. A comment in the handler should say why.

Edge cases. Cancelling the re-shown window still goes out through the early return, so an endless loop is not possible. With ManterFiltroAtivado on, a successful run still re-shows the window as before. The other catch paths leave mostra at form.ManterFiltroAtivado, so they end or continue the loop as before. The generic path still wraps into WKBizException with "Não foi possível emitir o extrato de FGTS.". Because the same form instance is shown again, the employee selection should survive. The test checks this by selecting Diego only once.

The ExtratoDeFGTS test has to change shape. The Relatorio helper drives a single showing of the filter, so it cannot express the second showing. I'll call Tela.Folha and Tela.Linhas directly with Menu(janela, "relRescExtratoFGTS"). The callback selects employee 4 and hooks VisibleChanged on the form. On the next time the form becomes visible, which is probably the re-show after the refusal, it fills "12/2026" and clicks the AcceptButton once, via BeginInvoke so the dialog is fully up first. A guard flag stops it from acting on any later showing. The assertions stay: exactly the one message "A competência deve ser informada.", nine rows for Diego Ramos, and his first row for 01/2026. Together they prove the window came back and the retry produced the report.

Separately, I'll add ExportaRelacaoINSSSistemaXeSocial. It prepares data with ComS5001 and edits the first configuracao in exportacaoAutomatica.xml to point at "Relação de INSS Sistema x eSocial". The filter is FiltroRelacaoINSSFolhaeSocial with Competencia 11/2026 and SomenteDiferencas true. The test runs Folha.exe under mono with -AUTOEXPResumoCalculo and asserts the process exits within 120000 ms. It then reads ResumoCalculo.txt. The names must be Bruno Lima, Elisa Prado and "Total (2 empregados)". The total row's values from the fourth column on must be 515,54, 272,10 and 243,44.